The count and append members on the project's list-like collections have opaque names (`c_CB`, `c_VDA`, `c_WDA`), so code that walks PDF arrays, sampled-function sizes or glyph lists is hard to read and review. Give them descriptive names, `ItemCount` for the count and `AddElement`/`AddElements` for appending, and update every caller. Behaviour must not change.

In this sampled-function file, building the default Encode array loops over `this.Size.c_CB`. For each dimension it appends 0 and `dimension - 1` to a new `c_R1B` through `c_VDA`. Sample parsing also loops over `Size.c_CB`, and it sets `outputCount` to `Range.c_CB / 2`. The names say nothing, so a reader has to look up the `c_R1B` type before the bounds make sense. I'm renaming the members themselves, not adding wrapper properties beside the old ones. Keeping both names would leave two ways to spell one thing, and callers would drift back to the cryptic one.

The rename touches many files: glyph substitution code, the PDF inspector, colour space and annotation handling. One UI handler even reads a click count through `args.c_CB`, which also needs a look. The compiler will flag any caller I miss. Since only names change, the loop bounds and the halving of the Range count stay exactly as they are. A test should confirm that the default Encode still holds 0 and size−1 for each dimension, and that the output count still equals half the Range length.